Several bugs in this language/property store make it unreliable. Saving into a stream that already holds data can drop sections written earlier. A failed merge from a stream or file leaves the component stuck with change notifications suppressed. When a new language name is found, its entries go to the wrong language slot. Errors in one load path are swallowed even when the caller asked for exceptions. All four should behave correctly.

The save path reads the current stream into List with LoadFromStream so that sections other calls wrote earlier survive the rewrite. It does not rewind first. If the stream position is already at the end, it reads nothing, and the rewrite loses those sections. When DoNotEmptyStream is false I set AStream.Position to 0 before loading. When it is true I leave the position alone, because that mode probably relies on where the caller left it.

In the single-type merge, oldValue is declared inside the try block. The catch therefore restores the property list from TempStrings but cannot put FDontChange back, and the flag stays true after a failure. I move the declaration above the try so the catch can restore it. The merge-all loops over streams and over files set FDontChange themselves and then return false early when one MergeFromStream or MergeFromFile call fails. On that path they also need to clear FDontChange, or every later refresh stays suppressed. Tests should make a merge fail partway and then check that a later change still triggers a refresh.

In the language parsing, a new name increments FNumLang and appends to FLangNames, but then sets j to FNumLang + 1. That is one past the slot just created. It should be FNumLang, and a test should load text that introduces a new language and check that the values land under that name. Finally, an empty catch there hides every error. I rethrow when FRaiseExc is set and keep swallowing otherwise, which matches how that flag is probably meant to work elsewhere.